Two problems need fixing. First, looking up the machine's local IP address fails, or asks for more than it needs, when the process cannot write to the TCP/IP interfaces part of the registry. That lookup only reads values, so it should work with read access. Second, reading the Nth matching element from an XML string with a skip count returns nothing for any index past the first. For example, asking for the second LEC's name attribute in an LECList comes back empty instead of "LEC-2".

The local IP lookup opens the Interfaces key under SYSTEM\CurrentControlSet\Services\Tcpip\Parameters with writable set to true. It then opens each adapter subkey the same way, but it only ever calls GetValue on them. The comment even admits write access is unnecessary. Under a normal user that open probably returns null or throws, so the lookup never gets started. I'll pass false to both OpenSubKey calls and reword the comments so they describe read-only access. The DHCP detection and counting logic stays as it is.

The XML reader walks the document and stops on an EndElement whose name equals strSearchElement. That check doesn't care whether we are inside the element we actually want. With a skip count of 1, the end tag of the first, skipped LEC element ends the loop before the second LEC is ever reached. The out value stays empty. I'll add bInFoundElement to the condition so that only the found element's end tag ends the search. The documented case, a found element with only child elements, still ends at its own end tag.

One edge case: nested elements with the same name. An inner end tag could still end the search early, but that predates this fix. A unit test should pin down ReadFromXML on a two-LEC list with skip count 1, asserting that the name attribute comes back as "LEC-2". The registry change is hard to unit test, so I'll leave it to manual checking.